Every carrier export path (EUROHERMES, JAS, InPost ShipX, UPS, DPD, DeltaKurier, Patron Service, FedEx, GEIS and others) casts the history object to HistoriaPp. Any other Historia implementation therefore throws InvalidCastException as soon as a shipment is recorded. These exports should work with whatever history implementation is passed in.

After a successful save, each carrier export builds the country dictionary with IHistoriaSlownikKrajowFactory.GetSlownikDoWstawieniaNadania((HistoriaPp)historia) and then calls SetNadanie with the history record. Several carriers also cast to HistoriaPp to call DodajList, and GEIS does the same to read WartosciSlownikowe. One comment even notes that a different Historia type throws InvalidCastException. The casts are there because the factory signature and those members probably live only on HistoriaPp. I could guard each call site with an `is` check, but that only hides the problem. I'd rather have the factory accept the base history type, or an interface over it, and expose DodajList and WartosciSlownikowe there.

Each call site then passes historia directly. The comments that mention the HistoriaPp requirement should go. The factory, the history abstraction and the carriers not covered here still need a look. A test should run one carrier export with a non-HistoriaPp history and check that no cast exception occurs. It should also check that the shipment passed to DodajList gets the ID it returns and that SetNadanie still receives the record.